The SodiCalc product report adds each of its seven detail rows to the row collection with the first argument of addRow left out entirely, relying on an omitted optional argument. This form is a problem for the build and toolchain the project now uses, so the report class does not compile cleanly as it stands. I want the report to build, and to produce exactly the same rows as before: gypsum, lime and blend figures three to a line, reordered by the selected product. The rows must still carry an empty first value, so no stray text appears.

Each block in this part of the report calls m_reportRowCollection.addRow with its first argument left out and True as the second. It then hands the returned ReportRow to PopulateCells along with three label, value and unit triples. There are seven such rows: the rate row, purity, product cost, delivery cost, spread cost, and two cost rows. On the last two, the blend group has nothing to show, so empty strings fill its three cells. The row data is fine. What needs fixing is only the way the first argument is left out.

Leaving an argument blank before a comma only works while addRow's first parameter is declared Optional with a default. It also needs a compiler that accepts that call form. The project's build and test runs are probably where this breaks. Either the parameter is no longer optional, or the call form isn't accepted everywhere it is now compiled. I still need to look at addRow's signature and confirm which case applies. Either way the cure at the call site is the same: pass the argument explicitly.

I pass an empty string rather than Nothing. The rows have no label of their own, and the blend cells in this same method already use "" for "no content". I could change addRow itself, for example by adding an overload that takes only the flag. That would ripple into every other report that uses the collection, though, and it widens the API for the sake of one file. Being explicit at these seven call sites is the smallest change that keeps every other caller as it is. I will also search the rest of the project for other calls that omit a leading argument to addRow. Those probably need the same treatment, but I won't assume there are any until I have looked.

The main edge case is behavioural equivalence. If addRow's old default was something other than "", such as Nothing, and addRow or the rendering code treats Nothing differently from an empty string, the output could change. Examples would be a null check that skips a caption, or a lookup keyed on the label. I need to read addRow's body and confirm that "" gives the same row the default did. The second argument stays True everywhere, so whatever it controls is untouched. The PopulateCells arguments, their order and their formats ("0", "0.00") stay exactly as they are.

A test should build this report against a known set of amendment values and check three things. It should have seven rows, each with an empty first value. The gypsum, lime and blend triples should come out in the order PopulateCells chooses for the selected product. The two final rows should have blank blend cells. Ideally the test compares the result against the output from before, so any difference between "" and the old default shows up straight away.